Pointer fields stored inside D3DX frame structures are read as full native-width pointers in two places: the copy target when a frame name is duplicated, and the buffer freed when a frame is destroyed. Elsewhere the same slot is written and tested as a 32-bit int. These should agree so naming and freeing frames act on the right memory.

In the name-copy path the code checks `*(int *)pNewName == 0` and then hands `memcpy` a destination read as `*(void**)pNewName`. In `bic`, it tests `*(int *)pFrameToFree != 0`, frees `*(void**)pFrameToFree` through `buf`, then clears the slot with `*(int *)pFrameToFree = 0`. So the null check and the reset treat the field as a 32-bit int, but the dereference reads a full pointer. In a 64-bit process that read takes 8 bytes, pulls in whatever follows the int slot, and `memcpy` or `buf` gets a garbage address.

I'll make the read match the int view by casting the int value to `void*`. This keeps the existing 32-bit layout assumption and does not widen every access to pointer size, which would mean reworking how these structs are laid out and written. Other callers that read these slots through `void**` probably have the same mismatch and need a look. A test should create a named frame, check the copied name bytes, then destroy it and confirm the slot ends up zero.